The demo/welcome content is recognised throughout the app by the bare number -1337, which is repeated in the ticker page, the message views and the logo code. It is compared against feed ids, ticker ids and message ids alike, and nothing in the code explains what the number means except scattered comments. This is easy to mistype and hard to change consistently. The demo id should be defined once, next to the welcome content it belongs to, and every check should refer to that one definition. Demo behaviour must stay exactly as it is now.

Today the ticker page decides demo behaviour by comparing against the literal -1337 in several places. When loading a single feed, a feed id of -1337 yields a list holding only `WelcomePage.WelcomeMessage`. When loading ticker info, an id that is positive or equals -1337 goes through `TickerManager.GetTickerInfoAsync(tickerId, revision)`. The Feedback button is hidden for that ticker. Share and subscribe show `Alert("NotAvailableInDemo")` instead of acting. The same literal also shows up in the message views, where it chooses the bundled `Images/welcomelogo.png` over the remote logo and blocks `FavouriteTapped`. Each of these is a separate copy of the same number, so a typo in any one of them would quietly break demo handling in only that spot.

The welcome message is already reached through `WelcomePage`, so the id belongs there as a named constant beside it. Each comparison should then read `WelcomePage.WelcomeId`. I don't want a local constant in each file: that would still leave several definitions that could drift apart. The value has to stay -1337, because the code relies on it being non-positive so it falls outside the real-ticker range yet still passes the `tickerId > 0 || ...` check. Feed ids, ticker ids and message ids all use this same value for demo content, and they should keep sharing the one constant so nothing changes in behaviour.

While I'm in this file I'll fix two readability problems. The `cf2` locals in the adult-content and empty branches become `centeredFrame`. In `UpdateSwitches`, the loop variable over `tickerSwitches` is named `ticker` even though each item holds a `NotificationSwitch` and a `SubscribeSwitch` pair. That is misleading in a class that also uses `ticker` for the real ticker, so I'll rename it to `switches`. Neither rename changes logic. The comments that still mention -1337 stay correct, since the value doesn't change. The other files with the literal (the logo setup and the message view's favourite and logo paths) need the same substitution, and I should search the whole project for any remaining -1337 so no copy is left behind.

A test should pin down that the constant equals -1337 and that demo behaviour is unchanged. Opening the demo ticker should show only the welcome message, hide Feedback, alert on share, subscribe and favourite, and use the bundled welcome logo. A real positive-id ticker should take none of these paths.